The lines view sizes its scrollable content width from the width of a single line, not from the width of the whole content. When lines are wider than that value, horizontal extent and scrolling come out wrong. The content size should reflect the real content width.

When the view relayouts, the code calls M_Set_content_size on THIS.Do, reading the values from the paint-lines object. For height it uses F_Line_height times F_Lines_count, and for width it uses F_Line_width. After that it places the caret and repaints starting at the origin. Height is computed from all rows, but width is taken from one line's width field. If that field does not track the widest line, the content area is too narrow and the horizontal scroll range is clipped. F_Content_width probably holds the overall width, so I switch the width argument to it. I leave the height formula alone.

I also need to check where F_Content_width is kept up to date. It has to change when lines are edited, not only when F_Line_width does. Otherwise an empty view or a shrinking longest line will keep a stale value. A test should load a line longer than the nominal line width and confirm that the content width, and so the scroll range, covers it.